The level editor has several rough edges. Deleting the last object never clears the current save name or workshop data. Clicking something that isn't a level object throws an error. Each screenshot leaks textures. A failed level load can leave the file open. Level files, including ones shared by other players, should load only the game's own level data, even if an older build wrote them. Anything else should be refused.

When an object is removed, the code checks `root_obj.transform.childCount == 0` to decide that the level is empty. Unity's `Destroy` only takes effect at the end of the frame, so `o` is still a child at that point and the branch never runs. The count to test against is 1, with a comment saying why. In the raycast path, `GetComponentInParent<obj_info>()` can return null for colliders that don't belong to a level object. The code calls `.gameObject` on that result right away, so I need to null-check before the tag test. The screenshot routine creates `render_t` and `t2d` and never frees them. Since it can run repeatedly, both should be destroyed once the camera is detached. For loading, `file.Close()` sits after a try block that only catches `ArgumentNullException`. Any other failure skips the close, so it belongs in a finally.

The deserializer currently resolves any type named in the file, and level files can come from other players. I'll give the `BinaryFormatter` a binder that maps only the known level types, including the generic lists. It compares type names with the assembly qualifiers stripped, so files from other assembly versions still bind, and it throws for anything else. That exception isn't caught by the existing catch, so I should check how callers cope with it. Tests should cover deleting the last object, clicking a non-level collider, loading an old-version file, and rejecting a file that names a foreign type.